ZOAppService (and ZIAppService) fail to build cleanly. Their many partial parts each restate the base class, one part is not marked partial, and some overrides and methods appear more than once. The services should compile as single classes, each member and the base-class relationship defined exactly once.

ZOAppService is split across many files. Each part repeats the full PurchaseBusinessAppService<ZOMasterDTO, ZODetailDTO, ZOOrderDTO, ZOItemDTO, t_zm_sheet_master, t_zm_sheet_detail> base list, spelled in different ways (fully qualified, Entity.-prefixed, multi-line). One part is declared "public class" without partial, and C# rejects that alongside partial parts. Another part also holds a GetMasterDTO override that only returns an empty ZOMasterDTO. Another part defines QuerySheetNoList, which dispatches "DY" and "ZO" and returns an empty list with total 0 otherwise. These probably duplicate members elsewhere in the class. ZIAppService has the same pattern with CreateApproveMaster and DealApproveReturnMasterDTO.

I will make every part a bare "partial class" and drop the duplicated members, not keep reconciling a dozen copies of the generic argument list. I still need to confirm that exactly one part declares the base class and that the real GetMasterDTO, QuerySheetNoList and ZI approval overrides each survive once. Otherwise the abstract members go unimplemented or callers break. The build is the main check. Tests should also pin QuerySheetNoList's routing for DY, ZO and unknown types, and what GetMasterDTO returns.